The contracts list has two problems. Code that looks up the subject and forestry code columns by their plain names (КодСубъектаРФ, КодЛесничества) does not reliably find them when the list is loaded. This probably happens because the query joins the forestry dictionary and Договоры, which both have those columns. Separately, the usage types saved in Договоры.ПереченьВидовИспользования are stored one per line, so a single-line grid cell shows only the first one. Both columns should be found under their plain names, and the whole list of usage types should be readable on one line.

The contracts loader runs one SELECT DISTINCT. It joins Словарь_Лесничеств (S1) and Договоры (DG) on КодЛесничества and КодСубъектаРФ, and it selects DG.КодСубъектаРФ and DG.КодЛесничества without an alias. Both tables have those columns, so the column name the provider reports for them is not guaranteed. It may be qualified or renamed, and that can differ between runtimes. Lookups by the plain name then fail. I am giving both columns explicit aliases with the same plain names. That fixes the names in the DataTable, and every consumer keeps working unchanged. The new query for terminated contracts uses the same aliases for the same reason, and its row selection looks up КодЛесничества by name. Renaming the columns to something new would mean touching every consumer, so I am keeping the existing names.

The loop that clears ReadOnly on every column has a comment saying the contract form changes rows in this table after an edit. I am dropping the loop. Before I do, I need to check how the contract form writes back to the list now. If it still assigns cell values directly, some columns could be read-only after the load, and that write would throw. Then either the loop stays, or the form reloads the list instead. The new form for terminated contracts already takes the reload approach: it calls m_ВзятьДанные again and reselects the row by key.

For the usage types, m_ЗаписатьПереченьВидов currently joins the names with vbCrLf. In a grid cell with normal row height, only the first line is visible. Joining with "; " keeps the whole list on one line and stays readable in the grid and in exports. I am updating the summary comment to match. Values already stored with line breaks stay as they are until the contract is saved again. It would be worth checking whether any report splits this field on line breaks.

A test should load the contracts for a subject, with and without the "*" forestry filter. It should check that the table has columns named exactly КодСубъектаРФ and КодЛесничества, holding the values from Договоры. It should also save a contract with several usage types, then confirm that ПереченьВидовИспользования holds them in one line separated by "; ", with no line breaks. Finally, it should save a contract with a single usage type and confirm there is no trailing separator.